Wandering creatures in the ValdeDor.Common movement code behave oddly. When their state is re-clamped, the target move speed gets overwritten with the current move speed instead of keeping its own value. Their turning also uses the movement smoothing time instead of a dedicated yaw smoothing time. Both should behave independently so that tuning speed and turning feels predictable.

In the clamping block, every timer and speed is bounded against its own previous value. The one exception is _targetMoveSpeed, which is set to Mathf.Clamp(_moveSpeed, walkSpeed, runSpeed). Each time this runs, the chosen target is thrown away and replaced by whatever the smoothed current speed happens to be. The creature therefore never settles on the speed it picked. The fix is to clamp _targetMoveSpeed against itself, like its neighbours. One edge case: if the target was never set and starts at zero, the clamp still lifts it to walkSpeed, so the bounds hold either way.

In the rotation code, Mathf.SmoothDampAngle is passed moveSmoothTime, so turning responsiveness is tied to acceleration smoothing. I'll pass yawSmoothTime instead. That field probably needs declaring and serialising with a sensible default if it doesn't exist yet, and its validation may need a look. A test should check that a chosen target speed survives a clamp pass, and that changing moveSmoothTime no longer changes how fast the yaw converges.